The Sage 200 v10 sales document helper no longer builds. The Quaberia `SalesOrderType` enum no longer has a `SalesProforma` member; the proforma value is now called `SopProforma`. Proforma handling must keep working as before. A proforma with a ProformaNumber should be identified by that number. Quaberia proformas should still map to Sage's sales proforma document type. Otherwise proforma orders cannot be synced at all.

Two places in this helper refer to `SalesOrderType.SalesProforma`. The first is `GetDocumentNumberFromQuaberiaDocument`. It returns `ProformaNumber` when the order is a proforma and that number is non-empty, and `SalesOrderNumber` otherwise. The second is the switch that maps Quaberia types to `SOPDocumentTypeEnum`. It sends proformas to `EnumSOPDocumentTypeSalesProForma`, and anything unmatched falls through to `EnumSOPDocumentTypeSalesOrder`. With the enum member renamed, both references break the build.

The fix is to point both places at `SopProforma` and leave the logic as it is. The fallback to `SalesOrderNumber` when `ProformaNumber` is empty stays, and so does the sales-order default. The same enum renames are being applied in other helpers, which now use names like `SopProforma` and `SopReturn`. `SalesReturn` and `SalesQuote` in this switch are left unchanged here, but I should probably check that they still exist on the enum. If they have been renamed, returns and quotes would need updating too. Tests should cover three cases. A proforma with a ProformaNumber returns that number. A proforma with an empty ProformaNumber returns SalesOrderNumber. `SopProforma` maps to the Sage proforma type.